The fluid entry forms each carry their own private copy of the same two helpers. frmOtherLiquid, frmOtherGas and frmOptions each have a routine that fills a unit combo box from dsgDataSetUnits in keyorder. frmOtherLiquid and frmOtherGas each also have a routine that refuses a non-numeric property, turns its box yellow and shows a "Liquid" or "Gas" error message. The copies have already drifted apart: some clear the list first, some pick the first unit and some pick a named default. I want one shared behaviour so that all the forms list units and reject bad values the same way.

Today frmOtherLiquid has a private FillUnitCombo and a private IsValueOK. Its FillUnitCombo sorts the unit table by keyorder, adds each abbrv and selects index 0 if there are items. It does not clear the combo first. frmOptions has its own FillUnitCombo that clears the combo and sets Text to a given unit. frmOtherGas does the same fill inline in its Load handler and then sets "cP". Its IsValueOK differs from the liquid one only in the message text. So I am looking at three fill routines and two validators that differ only in small ways.

I'll move both into modGlobals as public members. FillUnitCombo takes an optional sUnit. When sUnit is given, the combo shows that unit, which covers frmOptions and the gas viscosity "cP". When it is empty, index 0 is selected, which keeps the liquid form's current behaviour. The shared version always clears Items first. That matters for frmOptions, which may refill its combos. For the liquid form, which fills once at load, it should change nothing. IsValueOK takes an sFluid string and builds "<sFluid> Property Value Error", so "Liquid" and "Gas" keep their exact current messages. I prefer a parameter to two separate shared functions because the bodies are otherwise identical.

In this form I drop both private members. Then I pass "Liquid" at the three IsValueOK calls, two in the save path and one in Values_Validating. The existing FillUnitCombo calls with two arguments still compile because sUnit is optional. I still need to check that no other form keeps a private FillUnitCombo or IsValueOK that would shadow the module versions with a different signature.

A test should pin down four things. With no sUnit, the first keyorder unit is selected. With sUnit, that unit is shown. Refilling does not duplicate entries. A non-numeric density turns the box yellow, cancels validation and shows the "Liquid Property Value Error" text.